In the avatar list, looking up a list item by avatar ID assumes list position equals ID minus one. Some avatars are filtered out of the list, so the lookup hits the wrong row or runs out of range. The lookup should return the avatar's actual row, or signal that it is not listed.

Right now getListItemIndexFromAvatarID just returns the ID minus one, and its doc comment admits it assumes list order equals avatar ID order starting at 1. UpdateList builds the list with a filter: it keeps an ID when AvatarData.GetAvatar returns null or the info's genderType is 0 or 1. Any ID skipped by that filter shifts every later row, so the arithmetic mapping is off by the number of skipped IDs. An ID that is itself filtered out still gets a row index it doesn't own.

I'll walk IDs from 1 up to the requested one, apply the same filter, and count kept entries. I return the count minus one when I reach the target and -1 if the target is filtered out. I'm not caching a map, because the walk is cheap and always matches the filter. The filter is now written in two places, so those must stay in sync. Callers probably need checking for -1 handling. A test should pin down that an ID after a filtered one maps to the shifted row, and that a filtered ID yields -1.